Across the machining add-in, files import namespaces they no longer use. In this ToolWindows file that includes MotionDomain, ProgramEditor, TargetView, RobotJogging, Actions, Views and FileAndDirectory. The stale imports clutter the headers, cause unused-using warnings and hide each file's real dependencies. The wanted outcome is that each file imports only what it uses and still builds unchanged.

This file in the ToolWindows namespace imports DRAVEVIO.Robotics.Controllers.MotionDomain and several RSPP.Machining namespaces: ProgramEditor, ToolWindows.TargetView, ToolWindows.RobotJogging, Actions, Views and FileAndDirectory. As far as I can tell, nothing in the file refers to types from them. They probably accumulated as code moved elsewhere. The same cleanup is needed across many files. Some drop stale Controllers or ObjectModel imports. One still uses the old CALVIVIK namespace, and I have to move it to RSPP.Machining so it lines up with the rest of the project.

I trim only the imports and leave the file's code untouched. I keep Stations.Forms, Math, CreateForms, ppUserControls, OtherForms and RobotConfigurationTools, since the file probably still uses those. Blanket-removing by pattern could drop a namespace that supplies an extension method or a type that is also named elsewhere. So I remove each one only where the file is confirmed not to use it. The real test is a clean build with no new ambiguity or missing-type errors. After that I check that the unused-using warnings for these namespaces are gone and that the tool window behaves the same.